When the match itself takes a turn (playerTurn is Actor.Match), updating the deck's target indexes a per-player position list that has no entry for the match, so that turn goes wrong. The deck should move to the match object on that turn. Also, the end of the deck-recycle sequence always performs an extra deal, even when it was not started from an empty-deck deal. It should only do that when it was.

Right now the camera/turn update calls deckMover.SetTarget with playerDeckPositions[(int)playerTurn]. The comment there says playerTurn must be a seated player, because Actor.Match has no entry in the list. Once the match is allowed its own turn, that index is out of range or points at the wrong slot. I'll check playerTurn == Actor.Match and target the match's own gameObject instead. That is simpler than adding a dummy entry to playerDeckPositions, which would quietly tie list length to the enum.

Separately, the recycle coroutine waits 3 seconds, then unconditionally calls Match.script.Deal() and clears suspendMatch. If the recycle can start outside Deal, for example on the match's own turn, that extra deal is wrong. Its comment says it makes up a deal that could not happen on an empty deck, and that case is probably the one where suspendMatch is set. So I'll guard Deal with Match.suspendMatch. I still need to confirm that Deal sets suspendMatch before it starts the recycle, and that the new callers do not.

Tests should cover two things. On the match's turn, the deck targets the match object without an index error. A recycle started while not suspended must not deal again.